The admin page code-behind classes carry redundant casts and noise, such as casting `this` to `Page` inside a `Page` subclass and parenthesizing `sender` before an `as` cast. It should read cleanly with identical behavior, so future edits stay easy to follow.

In `AdminLogin_UpdateEvents`, which derives from `System.Web.UI.Page`, the error paths call `ScriptManager.RegisterClientScriptBlock((Page)this, ...)` when adding an event fails and in the catch block. The cast is an upcast to the class's own base type, so it is a no-op. The compiler picks the same `Page`-typed overload with or without it. Likewise, `btnShowDetails_Click` wraps `sender` in parentheses before `as Button`, which changes nothing. I'll drop both bits of noise. The alert keys, the messages and the `JavaScriptStringEncode` call on `ex.Message` stay as they are.

The same `(Page)this` pattern appears in `AdminLogin_CompanyMaster`, so I'll clean that up too for consistency. Other pages probably share it and still need a look. There is no behavior change, so the main check is that everything compiles and overload resolution still binds to the `Page` overload. A smoke test should confirm the "Error while adding Event" alert and the exception alert still render on a failed add.